The SMI-S provider code that collects storage pools and their volumes no longer builds against the reworked model. Manager, DiskArray, DiskVolume, StoragePool and StorageProfile now exist in both the model and the DAO namespaces, and this file imports both. A disk volume's Number is now an integer, while the SMI-S DeviceID is still a string. The IOPS capability flag now lives on a different enum. The file needs to compile again and keep its current behaviour, including the CALTETIX-only IOPS pool step, so the provider keeps working.

The file imports both ZenvoNor.Model and ZenvoNor.ConfigurationManagement.Dao. Inside the transaction it fetches DAOs with unqualified names, such as Manager managerDB = t.GetDao<Manager>(). Further down it builds model objects with the same bare names, for example new DiskVolume() for each volume it adds to storagePoolList. Now that the model and the DAO layer both define these class names, every bare use is ambiguous.

I can fix the ambiguity in two ways. One is to alias the DAO namespace, as the new StorageUtility part does with "using Dao = ...". The other is to alias each model type and spell out the DAO types in full. I am choosing the second. The body mostly works with model objects, so pinning DiskArray, DiskVolume, Manager, StoragePool and StorageProfile to ZenvoNor.Model leaves that code as it is. Only the four DAO declarations at the top of the transaction need the full ZenvoNor.ConfigurationManagement.Dao prefix. StorageProfile probably appears elsewhere in the file, so I alias it too and avoid a second round of ambiguity.

There are two other mismatches. First, volData.Number is now an int, and volumeInfo.DeviceID is a string, so I convert it with int.Parse. This assumes the array always reports DeviceID as a plain decimal number. A non-numeric or empty value would throw a FormatException in the middle of the enumeration. That assumption needs checking against real SMI-S responses, because nothing in this loop catches the exception. Second, the IOPS check now tests diskArrayModel.UsesCapability against StorageCapability.IOPS instead of CapabilityType.IOPS. I am only renaming the flag: the condition still requires the "IOPS" option, the capability bit and ManufacturerId.CALTETIX, and the capability still comes from the passed model, not the database record.

The sibling SMI-S file that builds disk volume lists has the same three problems and gets the same treatment. That includes its own CALTETIX check, which reads UsesCapability from diskArrayData. Any other file that uses these names with both namespaces imported probably needs the same fix, and I should look for them. Tests should cover these points:
- The provider builds.
- A numeric DeviceID ends up in Number as the matching integer.
- The per-pool volume list is unchanged otherwise.
- SetIOPSPoolData runs only when the option, the IOPS capability bit and the CALTETIX manufacturer are all present.
- The behaviour with a non-numeric DeviceID is decided on purpose and not left to chance.